The on-screen steering wheel misbehaves in wheel mode (CONTROL 0). When the finger is lifted, the steering output jumps, because spring-back uses a different scale than dragging. The first move after touching down can also produce a spurious turn. On top of that, switching into wheel mode may leave the wheel graphics hidden. Steering should stay continuous on release, respond cleanly from the first touch, and show the wheel whenever wheel control is selected.

Right now, in CONTROL 0, difAngle is computed two ways. While the finger is on the wheel in the Moved phase, it is tAngle / sensWheel. During spring-back in the update loop, it is tAngle / sensitive, and the comment there says that at full lock this gives 360 / 0.6 = 600. Because the divisors differ, difAngle steps to a new value the moment the finger lifts. The fix is to use sensWheel in the spring-back branch too. I won't move the drag onto sensitive instead, since drag feel is what players tune against. The sibling SteeringWheelControl script has the same split, and its comment about tAngle 360 giving 600 needs updating. Separately, the Began branch for a touch on the wheel is empty. That means firstAng still holds a stale angle, and the first Moved frame measures its delta from the wrong reference.

On touch-down I'll convert the finger to world space with kamera.ScreenToWorldPoint. Then I'll set the wheel rotation the same way the drag code does and record firstAng from its euler z, so the first move starts at zero. The CONTROL 0 setup also never activates direksiyonTexture or direksiyon. After the player switches back from tilt or buttons, those probably stay hidden. I'll enable both in that branch of both scripts. A test should check three things. The output should be continuous across release at a nonzero tAngle. A fresh touch should produce no turn. The wheel should be visible after switching modes.